The realization report shows only the execution table. Users also need the outlet (TT) base with each outlet's last-visit note, recommended versus shelf prices, and the channel's KPI descriptions, including which KPIs make up each standard. Today they have to collect these elsewhere. They also want to export all of these tables to Excel in one step, into a folder they choose. The report should not run when the server does not allow execution. The recalculate button still reads "Recalculate" in English while the rest of the report is localized, and it should read "Пересчитать".

Right now the constructor builds a single XtraTabPage for the execution grid, and the tab control is a local variable. BuildReport validates the settings, calls GetExecutionData for the selected region's tree level and tag, the checked months, the staff-type radio button and the channel, then binds the result and populates the columns. The recalculate button is private and has a hard-coded English caption. Nothing checks whether execution is allowed before the query runs, and there is no export.

I add three more grids and turn the tab control into a field, so code outside the constructor can walk through the pages. Repeating the page/view/add block four times would be noisy, so one small helper creates a page with a GridView for each grid. A second helper binds a DataTable and calls PopulateColumns. The execution grid uses it too, which keeps the binding identical for all tabs. For the allowed-to-run check, the shared connection still carries whatever login it had before. That is why I reopen it through DataAccessLayer.OpenConnection before asking DataAccessProvider.IsExecutionAllowed, and I return its message the same way validation errors are returned.

The TT base comes back with a boolean IsLastVisit flag. I replace it with a readable LastVisit string column from GetLastVisitDescription and drop the flag, so the grid and the export both show text. The cast to bool will throw on a null. I still need to check whether the query can return a null there. Recommended prices come back as a DataSet, and I show its first table. For KPI descriptions I take the channel's rows and append one row per entry of StandartKPI: the standard key twice, then the KPI names joined by commas. This assumes the descriptions table has exactly three columns in that order, so I should confirm that. StandartKPI is probably filled as a side effect of GetExecutionData, so the descriptions have to load after the execution table.

Export asks for a folder with FolderBrowserDialog. If the user cancels, it simply returns with no message. The actual writing sits in an overload that takes the path, so tests can call it without a dialog. It writes one xlsx per page, named after the report file name and the tab text. Taking the single GridControl on each page is safe, because each page gets exactly one grid. If someone later puts an unexpected character in a tab caption, it would break the file name, but the current captions come from resources. Existing files with the same name get overwritten, which matches how re-exporting usually behaves.

Other pieces have to move with this. The resources need Recalculate ("Пересчитать"), the three tab captions, the export button text, the folder prompt and the report file name, unless some of these already exist. DataAccessProvider needs GetTTBaseData, GetLastVisitDescription, GetRecommendedPriceData, GetKPIDescriptions and IsExecutionAllowed with the signatures I call. The recalculate button becomes internal so a test can read its caption.

Tests should pin down several things. The recalculate caption should be the localized "Пересчитать". A different region and month should give different execution figures. The TT base for one region and month should list exactly that region's outlets, each with the last-visit text, and its visit counts should add up to the execution table's total. Changing the region should switch the outlets. The recommended-price products should come back in order with their prices. The KPI descriptions should end with the standard rows. An export into a temp folder should produce one file per tab.